The code that tints a country's map tile spells out its colour blending channel by channel. It does this for both the enemy relation shade and the infection tint, which makes it hard to read and easy to get wrong. The blending should read clearly, and the colours on screen should stay the same.

Right now, for a non-player country, the code takes t as RelationLevel() divided by 5 and builds a new Color by moving each of r, g and b from 1 toward GlobalVars.enemyColor by t. If the country is infected but not fully zombie, it then moves each channel of col toward GlobalVars.zombieColor by data.infection. Both are linear interpolations written out by hand, and they use the three-argument constructor, so alpha is always 1. I plan to replace each with Color.Lerp: white to enemyColor by t, and col to zombieColor by data.infection. That is the standard form and already expresses what the code means.

Color.Lerp differs from the hand-written version in two ways. It clamps t to the 0 to 1 range. It also blends alpha, so the result's alpha moves toward the alpha of enemyColor or zombieColor. Clamping only matters if RelationLevel() can go outside 0 to 5 or infection can go outside 0 to 1, which I should confirm. The alpha change matters only if those GlobalVars colours are not fully opaque, so I still need to check that they are. A test should check that the tile colour is unchanged at relation levels 0 and 5 and at an infection value partway between.